The control library's designer attributes and defaults use access-right and item-type enum names that the enums do not define. Examples are xhmiAccessRights.valueOnly and xhmiItemType.Int32, and each control spells them differently. The library should build again with defaults that match the actual enum members.

In this control, DynProp_AccessRights has [DefaultValue(xhmiAccessRights.valueOnly)] and DynProp_ItemType has [DefaultValue(xhmiItemType.Int32)]. Neither name matches the members the rest of the library is moving to. Elsewhere access rights become OPCRead/OPCReadWrite and item types become LONG, SHORT, undef and similar. The inconsistency probably comes from each control guessing a different spelling, so I map each default to the member that carries the same meaning. Access rights go to OPCRead. Since Int32 means a 32-bit integer, it maps to LONG. I use LONG rather than undef here because the existing default names a concrete type and I don't want to change what the designer treats as default.

DefaultValue decides whether the property is serialized, so the value must equal what the constructor or field initializer actually sets. Otherwise saved forms gain or lose entries. I still need to check where DynProp_AccessRights and DynProp_ItemType are initialized. A test should confirm the library compiles and that a freshly created control reports these properties as not needing serialization.